The in-memory string log keeps its most recent entries in a static queue, and nothing guards that queue. If several threads log at the same moment, or one thread logs while another builds the log text, the queue can end up corrupted, or enumeration can fail partway through. Adding entries and building the output, in normal or reversed order, should both be safe to call from any thread at once. The drop-oldest cap should still hold, so logging stays reliable once work moves off the main thread.

Right now `mStringsLog` is a plain static `Queue<Action<StringBuilder>>`, and its doc comment says outright that callers must not race. The add path checks whether `Count == MaxStrings`, dequeues the oldest entry if so, then enqueues. With two writers, both can see 99 and both enqueue, so the count goes past the cap. Interleaved enqueue and dequeue calls can also corrupt the queue's internal array. `BuildStrings` walks the queue through the project's own `ForEach` extension, or copies it into a `List` for reverse order. Either way, it can run at the same time as an enqueue and throw, or read a torn state.

I plan to lock on the queue instance in both places. In the add path, the cap check, the dequeue and the enqueue become one atomic step, which keeps the invariant that the count never goes above 100. In `BuildStrings`, the lock covers both branches. A concurrent queue would not help here, because the check-then-dequeue would still race. The queue object is private and static, so it works as the lock object with no extra field. The doc comment also needs to change to match the new behaviour.

One edge case worries me. The callbacks run while the lock is held. If a callback logs again on the same thread, the lock is re-entrant so it won't deadlock, but it would change the queue mid-enumeration. That was already a problem before. A slow callback also blocks writers while it runs. For tests, I'd have many threads log at once and check that the count stays at 100 or below with no exception. I'd also run `BuildStrings` in both orders while writers are active and confirm it completes cleanly.